Where the treasury-auto voucher is built, the operation kind is read from an enum through the short name CommonLibrary, which no longer resolves now that the shared enums sit under the DORSANEX namespace. The project must build again, with the voucher still marked as an automatic receive/pay operation.

In namespace ZalnoNix the code fills a sanadModel from TreasuryAuto and sets OperKind by casting the enum member دریافت_پرداخت_خودکار to byte. It names that enum as CommonLibrary.OperationKind. The OperationKind enum, with an underlying byte type and that member set to 118, now lives in DORSANEX.CommonLibrary. From inside ZalnoNix the short name CommonLibrary probably no longer points there, so the line either fails to compile or binds to some other CommonLibrary.

I could add a using directive or an alias, but a file-wide using could clash with other names called CommonLibrary. Writing out the full DORSANEX.CommonLibrary.OperationKind is narrower and keeps the meaning plain. The stored value is unchanged, still 118. Other files that refer to OperationKind, or to the new SanadKind enum used by SanadData.CheckCredSanad, need the same check. A test should confirm that a saved treasury-auto voucher has OperKind 118.